The calendar's season line chart no longer compiles against the current QualeNix models. Outlook projections now expose capitalized W and L members, the cumulative line points expose J rather than j, and the regular-season phase value has been renamed. The file also imports an Alnora.Game.Models namespace it no longer needs. I want the chart updated to the current model API with no change in behaviour. It should keep plotting the Ritmo, Esperado and cut projections and labelling the right end. The jornada marker should still show the current jornada during the regular season.

CalLine builds its chart from dd.Outlook and dd.Line. It computes the vertical range from the differential (wins minus losses) of o.Ritmo, o.Esperado, o.Fourth and o.FourthRitmo. It reads the last jornada that has a point from dd.Line[^1].j and chooses the marker label by comparing the season phase against SeasonPhase.Temporada. Every one of those member names except o.Fourth's W and L is lowercase or outdated against the models as they stand now. In the other files I can see SeasonPhase.Regular in use, both in the tests and in SimScene, where SeasonPhase.RegularSeason is also being replaced. So the root cause is a rename in QualeNix.Models, and this control simply hasn't caught up.

The fix is mechanical. The tuple-style members become the properties W and L, .j becomes .J, and the phase check uses SeasonPhase.Regular. o.Fourth already used W and L, so the new form matches it. I'm keeping the line `var (rw, rl) = fin ? (o.Fourth.W, o.Fourth.L) : o.FourthRitmo;` as it is. It only compiles if FourthRitmo still deconstructs into two values, so I need to check that the renamed type keeps a Deconstruct method, or that it is still a tuple with named W/L elements. If it doesn't deconstruct, I'd write that branch as (o.FourthRitmo.W, o.FourthRitmo.L) as well.

I'm choosing to follow the new names rather than add compatibility aliases on the models. Aliases would hide the drift and leave two spellings around. Other screens such as SimScene are moving the same way, and they also drop imports that have gone stale. I'm removing the using of Alnora.Game.Models for that reason. Nothing left in this file should need it, which I'll confirm when I build.

On edge cases, the arithmetic stays the same. lo is still clamped to at most -3, and four falls back to 0 when Fourth is null through the `?.` and `??` operators. The before value is still 0 when n is 0. The marker still shows J{dd.C.State.Jornada} only in the regular phase and J{before} otherwise. That is why the phase rename matters: if the enum member had been mapped to the wrong value, the marker would quietly switch to the last-point jornada all season. The Ritmo and Esperado labels should render the same W-L text as before.

For verification, building the game project is the main check. Beyond that, a quick look at the calendar in a running career should show the marker label matching the current jornada during the regular season and the last played jornada after it ends. I don't think this control needs a unit test. The season fixture tests in QualeNix already pin down the phase transitions that this label depends on.